The shop screen reaches the currency/quantity dialog through a qualifier that does not match where the dialog instance now lives. Closing the shop and opening the sell or listing quantity prompt should keep working as the UI code is consolidated around `modUI`.

Right now `Close_Shop` and the two sell paths in the shop module reach the currency dialog as `UI.UI_Currency`. The neighbouring modules are being moved onto a single naming scheme. Window lookups go through `UIEnum.CURRENCY` and `UIEnum.CRAFT`. `clsUI_Currency.Open` gains optional `curValue` and `curValueType` parameters. The `UI` qualifier probably no longer resolves to the owner of `UI_Currency`, which I take to be `modUI`. So I'll qualify these three call sites as `modUI.UI_Currency`. Each call keeps the same arguments: `Close()` on shop close, `Open(10, invSlot, False)` for menu 10, and `Open(2, invSlot, False)` for the normal sell path.

I'm only renaming the qualifier and not dropping it, even though `modUI_Currency` already calls an unqualified `UI_Currency`. I still need to check that nothing else in the project refers to `UI.UI_Currency`. For testing, the case to pin down is this: opening the sell prompt from the shop shows the currency window, and closing the shop hides it.